The ship's navigation gate checks phase names that don't line up with the phases the session actually moves through: PrePort, Sailing, Attract and Extraction. It needs to allow steering during the real sailing-related phases: loading at port, sailing, delivering and settled. Otherwise the ship can't be steered when players expect it.

CanNavigate on PirateersShip decides whether the ship may be steered. Right now it accepts PrePort, Sailing, Attract and Extraction. Elsewhere the session is being brought onto one phase set. AtNassau is the start value, shopping ends at Loading, and active play is Sailing or Delivering. Delivery visuals show for Delivering, Settled and Returning. So this gate has to name the same phases. I'll make it true for Loading, Sailing, Delivering and Settled. That lets the crew manoeuvre while loading at port, at sea, during a delivery and after settling, and it keeps the ship locked during AtNassau and Returning.

I considered a range comparison, the way the harbour check uses "<= Loading". I'm rejecting it because CanNavigate covers a non-contiguous set, and explicit equality makes that set plain. Other callers still need checking against the renamed enum, since other files change too. A test should check that CanNavigate returns true for exactly those four phases and false for every other value, including AtNassau and Returning.